The application's shared theme class is being renamed and reworked. Its font helpers are getting shorter names, and it is gaining helpers for combo boxes alongside new custom controls such as buttons and input fields. The update/version dialog still refers to the theme by its old class name for its background, title, message, version, status and accent button colours. Once the rename lands, the dialog no longer builds. It needs to use the renamed theme so the project compiles and the dialog keeps the same colours as the rest of the interface.

The version dialog sets all of its themed colours from the static theme class. The form's BackColor comes from the theme's Background. The title label uses the theme's Text colour unless versionResult.IsUpdateRequired is set, in which case it uses a fixed amber. The message and status labels use MutedText and the version info label uses Text. The download button takes Accent for both its BackColor and its FlatAppearance border. The continue and exit buttons already use hard-coded RGB values for their borders, so they don't depend on the theme there.

The theme class is being renamed from EcTheme to FreeTheme. Its FontRegular and FontBold helpers also become Regular and Bold. That class name is the only thing here that breaks. The dialog never calls the font helpers. It builds its fonts directly with new System.Drawing.Font("Segoe UI", ...), so the helper renames don't affect it. The colour members it reads (Background, Text, MutedText, Accent) keep their names in the renamed class. So the whole fix for this file is swapping the class qualifier at each use.

I could route these fonts through the new Bold/Regular helpers, or convert the download button to the new FreeButton control with AccentButton set. Either would be more consistent, but it would change the dialog's drawing (FreeButton paints rounded corners and uses a 9.5pt bold font) and widen the scope. I also thought about a type alias or a thin EcTheme wrapper that forwards to FreeTheme. That would hide the rename instead of finishing it and leave two names for one thing. I'd rather rename the references directly and keep this dialog's look exactly as it is.

The update-required branch must keep its amber title colour; only the fallback operand changes. Accent is a computed property (an expression-bodied getter) rather than a readonly field. Reading it twice for the download button's back colour and border still gives the same colour. Beyond this file, every other form or control that uses EcTheme, FontRegular or FontBold needs the same update. Those probably include the main window and any login or settings screens, so I'll search the whole project for the old names before building.

Verification is mostly that the project compiles with no EcTheme references left. A light UI check should open the dialog with IsUpdateRequired both true and false. It should confirm the amber versus normal title colour, the muted message and status text, and the red accent download button with a matching border. Those colours should be unchanged from before.